In the integral exchange screen, an operator who scans goods before choosing the member sees those goods stay at retail price even after the member is selected. A 30-yuan item whose member price is 25 still shows 30. Selecting a member should reprice the items already in the list to member price and update the total, so the result is the same in either order. Goods that have no retail price but do have a member price should also total correctly.

In the exchange form, the handler that takes a selected member sets _MemberInfo and _MemberCardInfo and calls ShowMemberInfo. It does not touch the goods already in the list. The rows' prices and the "金额" label were worked out when the goods were scanned, while no member was set. Those values stay stale until something else recomputes them. I could reprice each row by hand inside the member handler. But IntegralGoodsData already rebuilds the goods list from the current member state, so calling it right after ShowMemberInfo reuses the existing pricing path and keeps the two flows from drifting apart. I still need to confirm that IntegralGoodsData rebuilds from the scanned items and not from an empty state, and that it uses member price when a member is present.

The test should pin the full sequence. First a member is registered, and two goods are added: one at retail 30 with member price 25, the other with a null retail price and member price 8. With no member chosen, scanning JF0005 gives cell 4 = 30 and "金额：¥ 30". After the member is chosen by phone, the row and total read 25. Scanning JF0006 afterwards shows 8 in row 0 and a total of 33. That last step covers the null-retail case and the ordering: the newest scan sits on top and the total still sums both rows. The test also asserts that Ui.Errors is empty.